Auto-Setup in the auto-launch options window freezes the UI. While the emulators download and extract, the work runs on the UI thread, so the wait window and the options window stop painting. If the download fails, for example because the server can't be reached, the exception escapes the click handler. The wait window is left open and the user is never told what went wrong. Auto-Setup should keep the windows responsive while it works. The options window should take no input during the setup, as it does now. A failure should close the wait window and show the user a message saying Auto-Setup failed and why.

Today EmulatorOptionsAutoSetupButton_Click shows a WaitForm and calls Application.DoEvents once so the window paints. It then runs setup.Download(), setup.Extract() and setup.SetEmulatorPaths() directly on the UI thread, and finally refreshes propertyGrid1. Nothing catches an exception. If WebClient.DownloadFile throws, form.Close() is never reached, so the wait window stays open and the error goes nowhere useful. While the work succeeds, nothing repaints beyond that single DoEvents.

I'll make the handler async and run Download and Extract together inside Task.Factory.StartNew, then await the task. SetEmulatorPaths and the property grid update stay after the await, because they touch settings and controls and belong on the UI thread. I could sprinkle more DoEvents calls or use a BackgroundWorker, but awaiting keeps the flow linear and lets a single try/catch cover both the background work and the UI-side steps. While the work is in flight I set the options form's Enabled to false, so the user can't click Auto-Setup again or edit the grid, which matches what the blocking version effectively did. I re-enable the form on both the success and failure paths, close the wait window, and only then show "Auto-Setup failed: " plus the exception message, with the caption "Auto-Setup failed". Showing the message after the close means the wait window is already gone when it appears. Since I'm in the download code anyway, I'll wrap WebClient and the extraction Process in using blocks so they get disposed.

The test currently starts the Python http.server before clicking. I want it to cover both paths. First, with nothing listening on the port, clicking should produce the "Auto-Setup failed" box, which the test confirms with OK, and no WaitForm should remain open afterwards. Second, after starting the server and waiting until the port accepts connections, clicking again should leave a WaitForm open right after PerformClick returns. That proves the work moved off the UI thread. Pumping until no WaitForm remains should then succeed, and the existing check on the downloaded mame file still applies.

The test should put the form in a using block so it's disposed even if an assertion fails. The server process should still be killed in a finally block.